In the invoice form, picking a party with no GST state code leaves the previous party's state code showing in the state code box. This risks wrong GST details on the invoice. Also, the pending-roll selection window is never released after use.

When a party is loaded, the code fills txtGStateCode only when the AD_GStateCode value is non-empty. Otherwise the textbox is left alone, so it keeps whatever the last party set. Switching from a party that has a state code to one without it therefore shows stale data, and that feeds into GST handling. The fix is to clear the textbox in the other branch. I could instead clear every field before loading, but that would change behaviour for the other fields, and I have not checked them all. I also have not checked whether the cmbRegisterd block has the same gap, so that still needs a look.

Separately, the pending-roll dialog Frm1 is created, its ObjlstInvoiceTran is read, and then it is dropped without being disposed. I'll dispose it after the result is taken, inside the try block. That call is reached whether or not the data was picked up, though not if Fillgv_FromPendingRoll throws. A test should load a party with a code, then one without, and expect an empty state code box.